The database manager leaks native SQLite resources. Each query creates a new command without releasing the previous command or reader, and closing only cancels the command. Over many queries this holds handles and can leave the database locked. Earlier command and reader objects should be released properly.

Right now `ExecuteQuery` overwrites `dbCommand` with a fresh `dbConnection.CreateCommand()` every call. The previous command is never disposed, and any previous `reader` is never closed. In the teardown path, the code calls `dbCommand.Cancel()` and then sets it to null, also without disposing it. Mono/Sqlite commands and readers wrap native statements, so relying on finalizers probably leaves statements open. An open reader or unfinalized statement can keep the connection busy or block a later close.

So at the start of `ExecuteQuery` I close an existing `reader` and dispose an existing `dbCommand` before creating the new one. In teardown I dispose the command right after cancelling it. I could switch to `using` blocks instead. However, `ExecuteQuery` returns the reader to the caller, so its command must outlive the call. Keeping one live command and reader per manager and cleaning them up on the next query fits that design better.

The catch is that any caller still iterating a reader from the previous query has it closed underneath them. Callers probably need a look to confirm they consume results before querying again. `reader` is presumably assigned from the command's `ExecuteReader`; that still needs checking.

A test should run many queries in a row, then close the connection and check that it closes cleanly and the file can be reopened.